In the model overview tree, clicking a data node's enable toggle does the wrong thing. A global data file that is off stays off instead of turning on, and one that is on stays on. A click should flip the node's active state so users can pick which input data a run uses.

When the toggle is clicked, the handler builds a DataNodeEnabledStatus from nodeObject.IsActive and passes it to the undoable operations. It maps an active node to Enable and an inactive node to Disable. That asks the operations to keep the node where it already is, so the click has no visible effect. The comment says this on purpose, but the operations act on the status they are given, not on its inverse. I will swap the mapping: an active node gets Disable and an inactive one gets Enable. I prefer this to inverting the value inside each operation, because those operations are probably called from other places too. The same status feeds the dataset, model-dataset and time-series branches, so they all change together.

A test should click a global file that is off after the default data set has been selected. It should assert that the file becomes active and that the global data set becomes the model's ActiveDataSet.